On the graph screen, double-tapping a graph card hides it when it should show it, and the reverse. A confirmed long-press split also does nothing visible: the merged sensors stay stacked in one card instead of each getting its own card. Both should work as users expect.

In GraphContainer, onDoubleTap passes the result of GraphScreen.Instance.hideGraph(this) straight to SetActive. The name suggests it returns true when the graph should be hidden, so the active state comes out inverted. The smallest fix is to negate it at the call site; I would rather not change hideGraph's meaning, since other callers probably depend on it. onGraphSplit currently only logs, even when succeed is true.

For the split, I exit early when succeed is false. Otherwise I collect the LineGraphs under graphs, including inactive ones. The first one stays in this container. For each of the rest, I instantiate GraphScreen.Instance.prefab under itemsParent with worldPositionStays false and hand the graph to the new container's initGraph. This mirrors onGraphMerge, which moves a graph with addLineGraph. initGraph still needs a look to confirm it reparents the graph rather than copying it, so no line appears twice. A test should merge two cards, split them, and check that there are two containers with one LineGraph each. It should also check that a double-tap toggles visibility the right way.